In the head-to-head leagues screen, a few local variables have meaningless names such as `flag`, `num` and `num2`. One is the combined "league and head-to-head data ready" check in the update path. The others are the one-on-one tutorial check and the play-pass cost in the play handler. Each carries real meaning: the first drives the spinner and refresh queuing, the others decide whether tickets are charged. Anyone reading or changing this code has to work that out again every time. I want these locals named for what they hold, with behaviour left exactly as it is.

The update path combines `AllLeaguesDataInitialized()` and `AllHeadToHeadDataInitialized()` into one boolean called `flag`. That boolean is used four times. It gates `RefreshInternal()` when `toRefresh` is set. When data is not ready, it re-queues `Refresh()`. It toggles the loading indicator's parent object, and it decides whether the spinner rotates. The surrounding comments already explain this, but the variable name gives no hint. I'll call it `allDataInitialized`, since it is true only when both sources report ready.

The play handler declares a boolean named `num`. It is true when `currentTutorialData` is non-null and its tutorial type is `ONE_ON_ONE`. From it, `num2` is derived: zero during that tutorial, otherwise `HeadToHeadStaticData.GameplayPlaypassCost`. `num2` is then compared against `TourTickets` with `>=` and passed to `ConsumeTourTicket`. A boolean named like a number is actively misleading. I'll rename them to `isOneOnOneTutorial` and `playpassCost`, which match the existing comment about tutorial races costing no play passes.

This should be a pure rename. I could inline the expressions or pull them into helper methods, but that would change how the code reads beyond what's needed. In the update path, calling the two `Initialized` checks separately at each use would evaluate them several times per frame and could give inconsistent answers within one frame. Keeping one local preserves today's single evaluation. The conditional expression for the cost also stays in its current form, including the negation and parentheses.

Edge cases are unchanged because no logic changes. With a cost of zero, the `>=` check still passes even with no tickets left, as the comment notes. Tickets are still consumed after the mode state is set and before the save. Every use of each local must be renamed together, or the code won't compile. These are method locals, so nothing outside the method refers to them, and no other code needs to change.

There's no behaviour to test beyond what already exists, and a successful build plus the existing checks should be enough. If a test is wanted, it should pin down two things. The spinner should be visible, and refresh re-queued, while either data source is uninitialized. During the one-on-one tutorial, starting a race should succeed with zero tickets and consume none; outside it, `GameplayPlaypassCost` tickets should be required and deducted.